The document commands in the Avalonia UI use document status names that the rest of the code no longer uses. Unposting uses Draft, and the deletion-mark toggle uses MarkedForDeletion and Draft. The document form and the table part view model already work with Registered, Unregistered and Deleted. The commands need to agree with that status vocabulary. Unposting should move a document to the unregistered state. Marking should toggle between deleted and unregistered, and the confirmation prompt should match the current state. This keeps the file building and behaving the same as the forms.

Right now the unpost path calls ProcessWithSequencePromptAsync with DocumentStatus.Draft. The delete command compares doc.Status against DocumentStatus.MarkedForDeletion twice: once to choose between the "#Document/UnmarkForDeleteQuestion" and "#Document/MarkForDeleteQuestion" prompts, and once to compute newStatus, flipping to Draft or MarkedForDeletion. Other code uses different names. The document form view model checks Registered, and the table part view model treats Deleted as read-only. So this file is out of step, probably because the DocumentStatus set was renamed.

The mapping is direct. Draft becomes Unregistered and MarkedForDeletion becomes Deleted. The toggle keeps its shape: a Deleted document goes to Unregistered, and any other status goes to Deleted. The same Deleted check must drive both the prompt text and newStatus, or the dialog would ask the opposite of what ProcessDocumentTo does. The comment above the toggle still says "Draft" and "marked for deletion". I want it to describe Unregistered and Deleted so it doesn't mislead. The using for Prisanix.UI.Dialogs also goes, since the dialogs here come from the Avalonia namespace. I still need to check that nothing else in the file depends on it.

A test should pin three behaviours. Unposting a registered document lands it in Unregistered. Toggling a non-deleted document yields Deleted and shows the mark prompt. Toggling a Deleted document yields Unregistered and shows the unmark prompt. A canceled EventResult should still surface CancelReason through ShowErrorAsync.